Several component kinds and error codes have vague or misleading names. The "Power" and "End" component types really mean power connection kits and end seals. The "no power kit" and "no controller kit" errors say the selected voltage is the cause, but the check behind them only finds that no matching kit or controller exists. This makes the validation code, the catalog lookups, tag numbering and the circuit panel controls hard to read and easy to misuse. The names should describe what the items actually are and what the errors actually detect, with no change in behaviour.

In this validation routine, the power and end kits are looked up with ConnectionComponentsProvider.InitializeComponentDefaults, passing e_ComponentType.Power and e_ComponentType.End. If cptConnection.IsPowerKitApplicable is true, the power list is empty, and no error has been recorded yet, ErrorCode is set to NoPowerKitAvailableForSelectedVoltage. The controller branch sets NoControllerKitForSelectedVoltage when no warning has been recorded. The power condition tests only applicability, an empty list and whether an error has already been recorded, and says nothing about voltage, so the error name suggests a cause the code never checks. The component type names are too generic, especially next to other handling such as under-the-insulation end seals.

I am renaming the enum members outright: e_ComponentType.Power becomes PowerConnection, End becomes EndSeal, and the two error codes become NoPowerConnectionKits and NoControllers. I am not keeping the old names as obsolete aliases. With a straight rename the compiler flags every remaining use, and the enums never end up with two names for the same value. That means updating every reference across the solution: the component properties on the catalog data object, the switch in the default component lookup, AddTagSequences and AddTagSequencesByItemGuid, and the circuit panel control's property-member switches. The e_DefaultTagField renames that go with it (EndTerminationBox, PowerJunctionBox, SpliceJunctionBox, RTD, Thermostat) need the same sweep. Resource strings or message tables keyed by the error enum names probably need a look as well.

The main edge case is the numeric values. EndComponent and PowerComponent compare (int)e_ComponentType.EndSeal and PowerConnection against ComponentType.ID from reference data. The renamed members must keep their integer values, and so must the error numbers, which are likely persisted or mapped. Anything that serializes these enums by name, such as saved projects, XML or reports, would break quietly, so I need to search for name-based parsing.

Tests should confirm that the integer values of the renamed members are unchanged. They should also check that a connection with the power kit applicable and no matching kit still gets the power error code. Finally, they should check that the overwrite order described in the comment still holds, so that the end kit result remains after the lookups when no warning has been recorded.